In the LGameSam seat-refresh code, the per-player info object is held in a variable and parameter named just `u`. That name says nothing about what it holds, and readers have to trace types to follow the code. It should get a descriptive name with no change in behaviour, to match the naming cleanups in the other game screens.

The loop over gameData.pList skips the local player, whose userName matches uiUser.player. For each remaining seat it finds the UserPlayer and the PlayerInGameBai at the same position. It also looks up the matching UserPlayingInfo from uInRoom by userName, stores it in a local called `u`, and passes it to UpdatePosUser. That method takes the same object as a parameter also named `u` and forwards it into pGame.Init along with gameData, room and esRoomDetail. The code works. The problem is that `u` sits right next to uPlayer and uInRoom, so it is easy to misread. I'm renaming both the local and the parameter to userInfo, which fits the UserPlayingInfo type.

This is a pure rename. Call order, arguments and the FirstOrDefault lookups all stay as they are, including the case where no match is found and a null value is passed along. UpdatePosUser is public, but C# callers that pass arguments by position are not broken by changing the parameter name. Any caller that uses the named-argument form `u:` still needs a search. No new test is needed; the project just has to compile.